The enum declaration node still uses the old `AttributeList` type for its declaration attributes and for each value's attributes. The attribute parser and the rest of the declaration and symbol code now use a single attribute-section collection type. The enum node needs to follow so it compiles and stays consistent with them.

Right now the `EnumDeclarationNode` constructor takes an `AttributeList attributeList`. The value loop stores the result of `ParseAttributes()` in an `AttributeList` before passing it to `EnumValueNode`. `ParseAttributes` is moving from returning a `NodeList` to returning an `AttributeSectionCollection`. Callers across the parser and symbol layers are retyping their attribute properties and locals to that type, including `EnumDeclaration`, the delegate type node and the various `Attributes` getters. This file has to match, or the local assignment and the callers that construct the enum node will disagree on types.

The fix is a pure type rename on the constructor parameter and the `valueAttributes` local. The flow stays the same: `ParseAttributes` runs before each `EnumValueNode`, and `Values` stays aligned, with null for identifier-less values. I won't add conversions or an adapter back to the old list type, since every neighbour is moving together.

Still to check:
- Whether `EnumValueNode` and whatever builds `EnumDeclarationNode` accept the new type. That probably needs a look.
- How the constructor body consumes `attributeList`.

A parse test of an enum with attributes on both the declaration and a value should confirm they are still attached.